Some of our managed wrappers around ctrace01.dll misread boolean results from the native trace library. CTrace_IsTraceOn, CTrace_CreateModuleId and CTrace_SetNameOfModule return a one-byte C++ bool, but the managed side can report true when native code returned false. Tracing may then look enabled when it is off, or module setup may look successful when it failed. Every trace wrapper in both trace namespaces should get the correct true/false from these calls.

The mangled entry points all contain "YA_N", meaning the native functions return a C++ bool, which is one byte. Our declarations use a plain C# bool return with no marshalling hint. The default P/Invoke marshalling treats that as a 4-byte Win32 BOOL and reads the whole return register. The native code probably sets only the low byte, so leftover bits in the upper bytes can turn a false result into true. That is how IsTraceOn can say tracing is on when it isn't, and how CreateModuleId or SetNameOfModule can hide a failure. The fix is to mark the return as a one-byte value with [return: MarshalAs(UnmanagedType.I1)]. I could change the return type to byte and compare against zero, but the attribute keeps the bool signature, so no caller has to change.

The same declarations are copied into many trace classes in both the AgtVoyTrace and TallalorVoyTrace namespaces, and they need the same fix so the wrappers agree. CTrace_Entry and CTrace_TracePrint also carry "_N" in their mangled names, so their bool returns need a look as well. A test should call CTrace_IsTraceOn with tracing switched off and assert that it returns false. It should also check that CTrace_CreateModuleId reports success together with a usable module id.